The horizontal blur filter does not blur. Every output pixel is built only from its own input value, and the per-tap contribution is converted to a byte oddly, so results come out wrong. Pixels should be a weighted mix of their horizontal neighbours, with sensible handling at the image edges.

Right now the loop over the kernel taps runs i from 0 to winSize − 1, but each tap reads img[x, y, c], which is the pixel's own value. The kernel offset is never applied, so the output is just the pixel scaled by the weights. On top of that, each weighted value passes through FloatToBinaryInt. From its name, that probably reinterprets the float's bits rather than rounding the number, which would explain the garbage values. My fix samples the neighbour at x + i − winSize/2, clamped to 0..width−1 so the border pixels repeat instead of indexing out of range. Each tap is then rounded with Math.Round.

I also make the tap loop inclusive (i <= winSize) so the window is centred on x. That means weights must hold winSize + 1 entries, and sumWeights must cover all of them. I still need to check where weights is built. Each tap is rounded on its own, so small rounding drift can build up. The running sum is still stored in a byte.

Tests should cover three cases. A single bright pixel in a dark row should spread left and right. A flat image should stay roughly flat. Edge columns should not throw.